Loan collections that are saved offline go into TBL_OFFLINE_LOANDETAILS_SAVED without any value in the post column. So the row does not say clearly whether it has been posted yet. A new offline loan save should be stored as not yet posted (post = 0), the same as offline saving collections, so pending records can be picked out reliably.

Right now the offline loan save inserts TYPES, CENTERID, BRANCHID, GROUPID, ACCID, LOANNO, Name, PRINCIPAL, INTEREST, OPDATE, MEETINGDATE and VALUEDATE, and never sets post. Whatever ends up in that column then depends on the table definition, probably NULL. Any step that later selects rows by post = 0 may miss such a row or treat it the wrong way. The saving-collection insert has the same gap, and I am fixing both the same way. I am writing a literal 0 into the insert itself and not adding a parameter, because a fresh offline save is always unposted and nothing on the screen decides that value. I am not relying on a column default either, since I can't be sure every device's existing SQLite schema has one. I still need to confirm that the post column exists in the tables on devices that are already installed.

The tests should pin this down. After the loan save, the stored row for LN-1005 should read back with post equal to 0 next to the existing fields. The saving test should do the same for account GS-1005.